A single in-app purchase can notify the item-purchased callback and show its dialog more than once. Each purchase should produce exactly one dialog and, when the flow reports a result, exactly one callback. The existing test should fail when extra notifications happen.

When InappPurchases is enabled, the init path subscribes OnPurchaseFlowFinishedAction to UM_InAppPurchaseManager.Client.OnPurchaseFinished. The comment there says the buy call attaches it again before buying. So the handler is probably registered twice, and one purchase fires the callback twice. I will drop the subscription from the init block and keep the OnServiceConnected hookup, so only the buy path attaches the handler. I still need to check that the buy path does not itself stack handlers over repeated purchases.

The test hides this today. It invokes the purchase method once, takes that as a baseline for dialog and result counts, then only checks that a second call adds one dialog and, when result is not null, one result. Anything extra from the first call ends up inside the baseline. I will instead invoke twice in a loop and check absolute counts after each call. The dialog count must equal the call number. The result count must be zero when result is null and equal the call number otherwise. This assumes no dialogs exist before the first call, which the setup probably guarantees but I should confirm. The checks that every dialog and every result match the expected text stay in place.